The migrator's new source-reading code writes progress and status messages through a simple static API. It can open a section with a message and optional detail inside a using block, write a warning, and report whether the migration finished. The console entry type gives it none of that today. Messages should also print their text when converted to a string, so that they read cleanly in logs.

Right now ConsoleEntry is only a set of entry classes: Error and Info carry a Message, and Progress carries a Value. Callers build these and hand them to MigratorConsoleWriter.Write. The code that reads the old database expects static calls it can wrap in using, a warning call and a finish call. It can't have static methods named Info while a nested class already holds that name, so I'm renaming the nested class to Information and updating the migrate command's call sites to use ConsoleEntry.Information. That frees Info for a method returning IDisposable. It writes "message: detail", or just the message when detail is null. There is nothing to close, so it returns a shared no-op Section. BeginSection delegates to Info. Warning writes an Error entry, because there is no separate warning kind. Finish writes "Migration completed." or "Migration did not complete."

I'm also adding ToString overrides that return Message, on Error and on the renamed Information class. Any other place still using ConsoleEntry.Info as a type needs a look. A test should check the detail formatting, the null-detail case, that disposing the section writes nothing, and both Finish texts.